When a property bag holds an unsigned 16- or 32-bit value above the signed maximum, such as a ushort over 32767 or a uint over 2147483647, serializing it in LatchComBridge32 overflows during conversion instead of writing the value. Such values should round-trip with the correct number, stored under the next wider signed tag when needed. Small unsigned values should keep their current tags. The format comment should describe the rule.

Right now the writer puts ushort into the Int16 branch and uint into the Int32 branch, and converts with Convert.ToInt16 and Convert.ToInt32. Those are checked conversions, so a ushort above short.MaxValue or a uint above int.MaxValue throws OverflowException. That lands in the surrounding try, and the bag never gets written with the true value. The reader knows no unsigned 16- or 32-bit tags. I could reinterpret the bits with an unchecked cast, but then a reader would get a negative number. Adding new unsigned tags would change the format and need reader work. Widening is better: a ushort that fits in short keeps tag 2, a larger ushort takes tag 3, a uint that fits in int keeps tag 3, and a larger uint takes tag 4. Every value keeps its number and existing readers still work.

Because && binds tighter than ||, the bounded checks can go inside the existing else-if chain. A large ushort falls through to the Int32 branch, and a large uint falls through to the Int64 branch. For that reason the Int64 branch has to switch from an unboxing (long) cast to Convert.ToInt64, since a boxed uint cannot be unboxed as long. I also extend the format comment. A test should pin 32767 and 32768 as ushort, and int.MaxValue and int.MaxValue+1 and uint.MaxValue as uint, checking both the tag byte and the decoded value.